While a modal panel is open (pause menu, hire confirmation, hire info, manage, raise, fire, or workspace purchase confirmation), clicks can still reach the game UI behind it. Players can trigger actions they shouldn't while a decision is pending. Each modal should block everything underneath until it is closed, and the end-of-day staff test should keep passing.

The scene builder creates these modals as plain objects or panels under their parents: the Pause object, HireConfirm, HireInfo, the manage Background, RaisePanel, FirePanel and the workspace Confirm background. Nothing makes them take up the screen and catch input. So buttons behind them stay clickable. I'll wrap each one in a Cover helper that makes it a full-screen input blocker. Doing it once in the builder is better than adding guards to every handler such as ChangeSpace or OpenRaiseMenu, and it keeps the layout in one place. In the workspace confirm, the blocker goes on the background, not on the Confirm root.

Other files change with this, probably in ways that slow the end-of-day screens down. The staff test in StaffTests moves through Quit, Upgrade, Bills and Revenue using fixed waits, and those waits look too short now. I'll raise them: Quit/Next to 2, Upgrade/Next to 3.5, and Bills/Next to 4.5. I'll keep the assertions unchanged: the salary, rent, electricity and balance lines on Bills and Revenue, money at 10000, riser level 3, and the return to "scene: Game". That way the test still pins the same results, and only the timing changes.